When merging organizations, the merge can fail partway through. One case is a selected organization with a division that has no class teacher. Even then, the user is not clearly told that anything went wrong, and the process can still end with "Organization Merged Successfully !!!". The user should instead see a message that the merge did not complete, and never the success text. Otherwise people believe they have a complete merged organization when they do not.

The merge routine builds each insert as SQL text: the new organization row, its department, the ledgers copied from the language's P_Ledgers table, then standard groups and standards for each checked source organization. It runs each insert through DbConnectObj.GetDataSet. GetDataSet probably swallows database errors, so a failing step goes unnoticed and the loop carries on to the success message.

I'll switch these calls to DbConnectObj.GetDataSetWithErrorThrow so a failure raises instead of vanishing. I could check a return value after every call, but that adds a branch per statement and still depends on what GetDataSet reports. Letting the error surface is the simpler fix. I still need to confirm how the enclosing code handles the exception. Whatever catches it has to show the user a message and must skip "Organization Merged Successfully !!!". The employee and division sections further down need the same switch.

The test should reproduce a real mid-merge failure. I'll seed a fresh Organization, a TrustMaster row with the same id, a Standard, and a Division with no class teacher, so the teacher look-up fails. Then, through the form, I'll pick language 1, fill in both names, pick the trust, check only the seeded organization in lstOrganiztion, and click btnimport. The test should pin down two things: some message was shown, and it was not the success text. The form is closed in a finally block so a failed assertion doesn't leave it open.